When the virtual change bills list is filtered by region and the caller's region list is empty, the query should return nothing. Today this case is not covered, so a user with no regions could probably see every bill, or the call could fail. The result must be an empty page.

The test for business.virtual.change.bills.get already checks that filter_region = "1" with regions "(" + r.A + ")" returns the single bill whose setdepots reads "区域" plus the region. The regions value is a parenthesised list. When it is just "()" the service probably splices it into an IN clause, which either breaks the SQL or gets skipped, so the region filter stops limiting anything. I expect the handler to treat an empty list as "no allowed regions" and return zero rows instead of dropping the filter. The same idea looks needed on business.virtual.regionindent.pager, where the same "()" case gets the same check.

In this test I am adding one assertion next to the existing region check: the same call with regions "()" must report a RecordCount of 0. It does not pass filter_cr_user. That pins down an empty page, not an error and not the full list. The populated case stays covered by the assertion already there.